When a chart axis's major or minor grid width entry is left blank, reading the axis settings stops at that field. Every later setting falls back to its default. A blank width should just keep the default width, and the other axis fields should still load.

Today the code reads the major grid width with `Convert.ToString` on the entry's value and then calls `float.Parse` on it. A null entry becomes an empty string, and `float.Parse` throws on that. The existing comment says the surrounding catch then returns `attr` with the remaining fields at their `ChartAxis` defaults. So one blank width silently discards the major colour and everything after it. The minor grid width read has the same flaw. The border width read in the other property table needs the same fix.

I only want to skip parsing when the string is empty or whitespace (checked with `Trim`), leaving the default in place. I don't want to swallow every parse error: a value that isn't a number should still fail as it does now. I also keep `float.Parse` with the current culture, so "1,5" still works under a comma-decimal culture. Tests should pin three things. A blank major width, and separately a blank minor width, should leave that width at its default while later fields are still read. A whitespace-only entry should behave the same way. A normal culture-formatted value should still parse.